The rewards tests need to match the current game behavior. The race chain screen no longer keeps its own campaign id. The campaign being shown now lives in RaceContextData.lastCampaignId, so the chain animation test should check that value. The special-offer test should also cover more of the rules for when an offer counts as available. An expired offer timer must hide the offer, and offers for a car or mechanic the player already owns must close. Without this, these rules can regress silently.

The chain test checks that UIRaceChainContext is animating and that chain.campaignId equals 5000. The context that pushes the race chain already writes RaceContextData.lastCampaignId before the push. The chain's Show is losing its campaignId parameter and the property is going away, so that assertion no longer compiles. I'll assert RaceContextData.lastCampaignId == 5000 instead. That also checks that whoever opens the chain records the campaign.

In the special-offers test I want to pin down two availability rules. The first is the timer. After the banner shows, I set the starter offer's timer to zero through TimeTracker.instance.SetupTimer, using starter.GetTimerName(). I then expect IsOfferAvailable(starter) to be false before the purchase event fires, so expiry alone closes the offer. GetTimerName is probably an extension method in DB.Meta.Extensions, so that namespace needs to be imported. The existing purchase assertions on the granted ids stay as they are. The second rule is ownership. After CarServiceManager.AddOwnedCar(2) and adding mechanic 2 to UpgradesSaveData.ownedMechanics through the SaveDataProxy, I expect store items 103 and 3, found through GetStoreSpecialItems, to be unavailable. This assumes item 103 sells car 2 and item 3 sells mechanic 2, which I still need to confirm in the test data. Find returns null for a missing id, so a wrong id would surface as a failure rather than passing quietly.